The Android app does not supply the native image, colour and screen auto-lock services that shared code expects. Anything that measures a base64 image, looks up a named app colour, or keeps the screen awake therefore has nothing to call on Android. These services need to be available there.

The Android setup registers its platform singletons through Mvx.LazyConstructAndRegisterSingleton: alert, file picker, permission and others. It has no registrations for INativeImageService, INMColorService or INMDeviceScreenAutoLockService. Any shared code that resolves them probably fails on Android for that reason. The implementations sit in the Droid services file next to the other services. So the fix here is three more lazy singleton registrations in the same block, plus the using for QuasaDex.Resources.Core.Color, where INMColorService lives.

I keep them lazy to match the rest. That matters most for DroidColorService, which parses the embedded colors.xml in its constructor, so the work should only happen on first use. The auto-lock service depends on MainApplication.CurrentActivity. That property is null between a pause and the next resume, so a call made then does nothing. A test should resolve each interface to its Droid type. It should also check that a named colour from colors.xml comes back with the right ARGB value, including the FF alpha that is added to six-digit hex.